A service item for a computer can't say what options that computer's service configuration has, such as whether it runs a scheduler. Code working from an item, like the status monitor, has to search the agent configuration itself. The item should report its plain computer name and those options.

ComServiceItem already exposes the computer's display name and an upper-cased server name, but nothing ties the item to its entry in the agent configuration. ServiceConfig now offers ServiceConfigList, which builds a fresh ServiceConfig for every row under the s_DB lock. I can match on the computer name from the item's side. I'll add ComServerName as a thin wrapper over MachineName.ComputerName, and a read-only ServiceConfigsFlags property. It finds the first config whose ComputerName, upper-cased invariantly, equals ComServerNameUpper, and returns its Flags.

I look the flags up on each read rather than caching them on the item, so a later edit of the configuration shows up at once. The list is small, so the cost hardly matters. When no configuration names the computer, the result is Nothing, which for the enum means no flags, so callers can mask it without a null check.

A test should check three things: a config stored in different letter case still matches, a computer absent from the configuration yields zero flags, and ComServerName equals MachineName.ComputerName.